Several of our scene-building classes each carry their own private copies of the same small helpers: one creates a named child GameObject under a parent, another creates a child text object. The character select scene builder has both. The copies have already drifted apart: one checks for a null parent and the others do not. I want the character select scene to use the one shared helper set and drop its private copies. The scene it builds should have the same objects, names, parents and components as today.

CharacterSelectScene builds its objects through two private statics at the bottom of the class. Child makes a new GameObject with the given name and sets its transform.parent. Text calls Child, then adds a MeshRenderer, a TextMesh and a LocalizedText, and returns the LocalizedText. Boot already has methods with the same names and signatures, but they are private. Levels and ChallengeScenes each have their own Child as well. The Levels one wraps the parent assignment in a null check. The CharacterSelectScene one and the Boot one assign the parent unconditionally. That drift is the real problem: nothing makes these copies stay in step.

My approach is to make Boot.Child public and have every builder call it. Boot.Text also becomes public and gets a short doc comment, so the character select scene can use it for Name and ReadySign. The private Text and Child in CharacterSelectScene then go away. Every call site in the class gets qualified: the ready and not-enough-players text holders, the skeleton holders, the animated controller and its Hand, the controller icon, the Channel and Controller sprites in Appearance, and the Frame. Visibility stays local because it is specific to this scene.

I choose Boot as the home rather than one of the scene classes because Boot already owns both shapes of helper. A brand-new utility class would also work, but it would add a file for two tiny methods. Before I delete the local Text, I need to confirm that the middle of Boot.Text adds the MeshRenderer and the TextMesh the same way. Probably it does, since its visible start and end match. If it differs, the name text and ready sign would lose a component and nameText's GetComponent<TextMesh> would return null.

Levels needs a split. Its Text returns a bare TextMesh, not a LocalizedText, so it cannot collapse into Boot.Text. I keep it in Levels, rebuild it on Boot.Child, and make it public with a doc comment. ChallengeScenes then calls Levels.Text for its plain text fields and Boot.Child for the rest. Those fields are nameText, worldText, descriptionText, the clear times, record and medals. The names Text and Child also appear in ChallengeScenes, and qualifying every call there keeps it clear which helper is meant.

The null parent is the edge case that matters. Levels guarded against it. ChallengeScenes passes null for its prefab roots, such as _ChallengeManager, PauseBack and MedalSpray. With the shared helper those calls now assign transform.parent = null directly. As far as I know, Unity treats that as "no parent" and leaves the object at the root, so dropping the guard should not change anything. Still, I will check that these prefabs come out unparented as before. The character select scene always passes a real parent, so it is not affected.

A test should build the character select scene and compare the hierarchy with what it produces today. Each named child should sit under the same parent: ReadyText, NotEnoughText, Name, ReadySign, AnimatedController/Hand, ControllerIcon, Channel, Controller, Frame and the two skeletons. Name and ReadySign should each carry a MeshRenderer, a TextMesh and a LocalizedText. nameText should be non-null. The ReadyText and NotEnoughText renderers should stay disabled. For the challenge scene, the test should check that objects built with a null parent end up at the root.